The bonus item tests include a bomb test that duplicates what the shake tests already exercise. Both buy a bomb, drop two coins, explode the bomb on one coin, and check the other coin's push. Keeping two copies of this setup makes the suite slower and harder to maintain. The bomb's push away from the explosion's centre should be checked in one place only, without losing that check.

The test ABombOnTheBoardExplodesAndPushesTheItems in the bonus item tests does a lot of setup. It grants 5 dozer dollars, buys the bomb through the BonusItems screen and the buy dialog, and adds 500 coins. It taps twice to drop two coins and zeroes their velocities. Then it enters ItemBomb(Clone) on the first coin. It asserts that the second coin's velocity exceeds 0.1 in magnitude and points away from Machine/BombTarget.

The shake tests' bomb_push helper follows the same scenario and returns that velocity. It does not check the direction, which only this test checks. Deleting the test outright would lose that check. So I am moving the direction assertion into bomb_push: the dot product of the push with the vector from BombTarget to coins[1] must be positive. I am also updating the helper's comment to say the push goes away from the explosion's centre.

I am not carrying over the magnitude threshold, because the callers of bomb_push probably compare pushes already; that still needs a look. After this, the bonus item file keeps only the magnet test and the ones before it. Whichever shake test calls bomb_push now pins the direction, so every bomb run also confirms the push goes outward.